The invoice import check in ExcleKpCheckBussiness.CheckExcel does not cope with two bad inputs: a sheet that has only headers and no data rows, and a 税率 cell written in words. For both, the user should get a readable validation message instead of a crash.

Today CheckExcel reads the first row's 发票类型代码 straight after the column checks. The comment there assumes at least one row, but an empty sheet makes Rows[0] throw. Further down, the block that checks the tax calculations calls Convert.ToDouble on 税率 with no handler. Its comment claims the value was already proven parseable, yet a rate like "百分之十三" still reaches that call and throws a format exception. I'll add an early return of errMessage plus "导入数据模板错误！" when the row count is zero. I'll also wrap the rate parse so it returns "第{hang}行：税率输入类型错误!", matching how other per-row errors are phrased. The amount conversion stays as it is, because its comment says it was validated above.

The existing test method gets two more assertions. An empty sheet yields exactly "导入数据模板错误！". A word rate on the first data row yields a message containing "第2行：税率输入类型错误".